On ProposalReviewPage2, the page where reviewers check the thesis topics of 同等学力 proposals, the 全部通过 button approves only the rows on the grid's current page. It does not approve every topic the query found. When the filter matches more rows than fit on one page, the rest stay unreviewed, and their topics are not opened even when 审核通过即开题 is checked. Reviewers expect "approve all" to cover the whole filtered result. It should approve every matching topic, and open its topic when that option is ticked, however many pages the grid has.

The click handler btnqbshtg_Click loops over dgData.Items and takes each student number from Cells[0].Text. A paged DataGrid's Items holds only the rows bound to the visible page, so the loop never sees the other matches. With ImmediateOpenCheck checked, the same loop also sets sftg to '1' and recreates the py_ktbg row with today's date. That means the topic-opening side effect is cut short on the same boundary. The comment and the summary even state that only the current page is approved, but that is not what the button's label promises.

To fix this, I will run the page's own query through BuildSQL() into a DataTable and loop over all of its rows, reading the "xh" column. This reuses the filter the grid is built from, so "all" means exactly what the reviewer searched for. I considered turning off paging during the approval, or walking page by page, but both are clumsier and still depend on the grid's state. One set-based UPDATE with the same WHERE clause would also work, but the opening branch needs a per-student delete and insert into py_ktbg anyway. Keeping one loop over the rows keeps both branches the same. I will update the summary comment and the inline comment to match.

I will extend the existing test to add six 同等学力 students with unreviewed proposals, one more than the page of 5. It sets the student-number range box to those six, runs the query, and checks that the count reads (共有6人). It then presses 全部通过 and expects (共有0人). Under the old handler, the sixth would remain. The test's summary should also say that approval reaches over every page.